In the API service, the handlers for the restart request and the check-version request each build their response in a local variable called `change`. Nothing is being changed there; the variable is the response object. The name looks like a leftover from another handler, and it makes both methods harder to read and review, especially the restart path, where the variable is also touched inside a background block. I want each handler's response variable to say what it holds. Behaviour, error codes and returned values must stay exactly as they are.

Right now `Any(RestartRequest)` creates a `RestartResult` and stores it in a local named `change`. The method sets its `ErrorCode` for the emulator case and for the API key check, and returns it early in the emulator case and when the key check fails. It then does the restart work in a block that ends in `});`, and inside that block's catch it sets `change.ErrorCode` to `UnexpectedError` and restores the previous port. `Any(CheckVersionRequest)` creates a `CheckVersionResult`, also under the name `change`, and fills `CloudUrl`, `CurrentServerVersion`, `MinimumUnityVersion`, `AvailableServerVersion`, `IsCurrentServerBeta`, `CanUpgrade` and `ErrorCode` on it. Both methods return that same object from the success path and from the outer catch.

The problem is only the name. `change` suggests a diff or a mutation record, but in both methods the variable is the response DTO. A reader has to look up the declared type to learn what is being returned. The same name is reused across unrelated handlers, so a search for it tells you nothing.

I'll rename each local after its type: `restartResult` in the restart handler and `checkVersionResult` in the version handler. I considered a shared generic name such as `result` or `response`. It would be shorter, but a type-derived name keeps the two handlers distinct when grepping. It also matches how the rest of this cleanup is going: in other files, `Concatenate` becomes `SizeFolder`, `extention` becomes `sizeFolder`, and the movie and episode title locals get clearer names. I'm not touching the types, the method signatures or any logic.

The one spot that needs care is the restart handler's inner block. Its catch writes to the same local, which the block probably captures as a closure. Every reference has to move together, including that catch, or the build breaks. Because it is a compiler-checked rename of a single local, the captured variable stays the same object and behaviour is identical. Whether that late assignment ever reaches a caller is a separate question, and this rename neither answers nor changes it. I also need to check that neither new name clashes with another local or parameter in these methods. `checkVersion` and `checkVersionRequest` already exist in the version handler, and `checkVersionResult` stays distinct from both.

Nothing else needs to change. The variables are method-local, so no other file can reference them and serialization is unaffected. The public response types and their property names stay as they are.

For verification, a clean compile is the main guard, since a missed occurrence would fail to build. Beyond that, the existing behaviour is worth pinning. The restart handler on the emulator runtime should return `NotAvailableOnEmulatedServerRuntimeType`. The version handler should fill `CloudUrl`, `CurrentServerVersion` and `MinimumUnityVersion` and return `Success`. It should also leave `CanUpgrade` unset when running on the emulator. If tests for these already exist, they should pass unchanged.